The wholesaler building exists as content, but the game scene never finishes setting it up. It has no bill category for its purchases, no warehouse client and no panel tabs. Its owner cannot say which products it should buy, and other companies cannot see what it buys or at what price. It should take requests for products through the product picker, refusing a product already requested. It should buy only those products, only from other companies, paying the market price with its markup.

Today the setup that registers scene data wires up the distributor and the research economy entry, but does nothing for the wholesaler prefab. So it has no purchase bill category and no WholesalerWarehouseClient. It also has no "Buy requests" tab for its owner and no wholesale tab for other companies. I'll add a Wholesaler() setup step next to Distributor(). It adds the warehouse client and sets buyBillCategory to the "wholesale" bill. It builds the request rows, using a ProductSelectionSlot whose choice behaviour disables products that are already requested, with the tooltip "Already requested". A separate module registered the same way as the distributor's fits the existing pattern better than hand-placing UI elsewhere.

The edge cases matter more than the UI. Picking a product that is already requested must not add a second request. Logistics must accept the requested product only from another agent, here State.instance, and must refuse the owner's own goods as well as any product it never asked for. When another company stores a unit, the owner pays that company GlobalMarket's final price times 1.25.

The test builds a wholesaler, opens its panel and chooses bread through "Choose New request" and "Pick Bread". It checks HasRequestForProduct and that a second pick of bread leaves a single request. It then checks Accepts for State.instance with bread, the local player with bread, and State.instance with grain. Finally it puts one bread from State.instance into storage and compares the owner's balance to the marked-up price. The 1.25 factor is probably the prefab's markup, so that assumption still needs a look.